Test cleanup sometimes fails and breaks the run, or leaves debris behind. Background threads of the program under test, such as a backup or an upload, can still hold a registry key under the OmniStore tree or a file in one of the work folders when teardown runs. Cleanup should tolerate this and still remove as much as it can.

Right now, teardown deletes the product values and then calls DeleteSubKeyTree on this run's key under Software\OBSAZA\OmniStore in one attempt. After that it loops over Root, the "/:/aws/<Name>" mirror folder and the ApplicationData folder, calling Directory.Delete recursively on each. If a backup or upload thread still has a key in that tree open, the registry delete throws. That exception escapes cleanup and leaves this run's unique user key behind. The same applies to a locked file in any of the directories, which raises an IOException and stops the remaining directories from being removed.

For the registry, I'll retry the open-and-delete a few times, up to three attempts, sleeping 500 ms after each failure and breaking out on success, because those threads usually finish soon. Swallowing the error once would leave the key in place every time. For the directories, I'll catch IOException around each delete so one locked folder doesn't block the others.

A test should pin down two things. First, that cleanup does not throw while a key is held. Second, that the key is gone once the holder releases it within the retry window.